When a building is upgraded, the coin-spend analytics event can report a different amount than the player was actually charged. The reported value should always match the coins deducted for that upgrade, so spending analytics stay accurate.

In OnUpgradeSuccess, CurrentPrice is read twice: once to subtract from PlayerDataManager.Instance.Current.coin, and again later for AnalyticManager.Instance.SetCoinUseEvent. Between those reads, the method checks progress + 1 against levelImage.Length and probably advances progress, and it posts upgrade events. CurrentPrice is probably derived from the current level, so by the time the analytics call runs it likely returns the next level's price, not the one charged. Upgrades near the last level may behave differently again, depending on that branch.

The simplest fix is to read CurrentPrice once, into a local, before anything changes state, and use that single value for both the deduction and the analytics call. I prefer this over moving the analytics call up, since that would change event ordering relative to the upgrade and tutorial events. A test should upgrade a building and assert the analytics amount equals the coin delta.